Two vSphere binding model objects that were deserialized from identical JSON, unknown extra fields included, do not compare as equal. The reason is that their additional properties are compared by reference. Equality and hashing should treat matching extra JSON data as equal. Then these models behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. For a reference-typed collection, that is reference identity. Two instances carrying the same extra data therefore compare unequal and probably hash differently, even when every declared field such as Schema matches under SequenceEqual. I want to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. Comparing the public property element by element would be the other option, but the JToken helpers already define deep JSON equality. I still need to check that `_jsonExtensionData` is a JToken-compatible field in each model and that this is safe when it is null.

The hash is still guarded by the null check on `AdditionalProperties`, so that guard needs to stay meaningful. The same edit goes into every model in this namespace that uses this pattern. A test should build two models with the same declared fields and the same extra properties and check Equals and equal hash codes. It should also check that differing extra values make them unequal, and cover the case where both sides are null.